In SalesForm, two private helpers have meaningless names, bwy and bxz. One sets the cart grid's column number formats and the other centers the message panel over the cart. This makes the form hard to read and maintain. They should carry names that say what they do.

The two helpers already have summary comments. bwy sets DefaultCellStyle.Format on the cart's "adet" and "fiyat" columns. bxz moves messagePanel to the center of cartGrid. The names add nothing, so anyone reading the form's setup code or the BeginInvoke call has to jump to the definitions to see what they are. I'm renaming them to FormatCartColumns and CenterMessagePanel. The comments could instead be expanded at the call sites, but that still leaves cryptic names everywhere else they are used.

This is a pure rename, so behavior does not change. The other partial of SalesForm calls both: it calls bwy during setup and wraps bxz in new Action(...) for BeginInvoke. Those call sites have to change at the same time or the build breaks. The same cleanup renames ControlNames.hlv and hlz to IsFirstOptionChecked and IsSecondOptionChecked, and those callers need updating too. No new test is needed. The project compiling and the form still laying out as before are enough.